The inventory check list report form wires its lifecycle events to handlers named with a "Dalratra" suffix, though the form and its Word are "InventoryCheckListXtra". The handler wiring should line up with the Xtra naming so the form builds and its events fire again.

In the designer initialization, the form subscribes ReportWillBeLoadInThread, FormReady, ReportWillBeLoad, BeforePrepare and Shown to handlers called InventoryCheckListDalratra_*. The form's Word is "InventoryCheckListXtra", and the matching item activity report is being moved to ItemActivityReportXtra_* handlers in the same way. So the handlers in the code-behind are probably named, or being renamed to, InventoryCheckListXtra_*, and the old names would no longer resolve. I need to check the code-behind and make sure each of the five handlers exists under the new name with the right signature. ReportWillBeLoad is a CancelEventHandler on the item activity form, and it probably is here too.

I am keeping the short method-group subscription style this file already uses rather than switching to the explicit new EventHandler form. Nothing else in this block changes. A quick check should confirm that the form compiles and that opening the report still runs FormReady, ReportWillBeLoad, BeforePrepare and Shown, and the threaded load handler, once each.